The shared sports model now uses shorter, clearer member names for the bet play type and the listed-pitcher options, with spread plays named per side. This models file still refers to the old names, so it no longer builds against the model. Teaser line text, the pitcher matchup string and the listed-pitcher label should keep working exactly as before. Keeping every caller in step with the model matters for a clean build.

In this file the teaser line switch treats `GamePlay.Home` and `GamePlay.Visitor` as side plays. For those it adds `TeaserPoints` to `GamePoints` and formats the result with `FloatToPoints`, and `Over` is handled in a later branch. The pitcher description builds "vpitch vs. hpitch" and tags each name with " (listed)". The visitor gets the tag for `ListVisitorPitcher` or `ListBothPitchers`, the home pitcher for `ListHomePitcher` or `ListBothPitchers`. A separate switch sets `Text` to "Action", "List " plus the pitcher, or "List Both". Since the model enums are being renamed, every one of these references breaks. I'll map the spread cases to `HSpread`/`VSpread` and the pitcher cases to `Visitor`, `Home` and `Both`. The explicit spread names also make the teaser branch clearer than the bare Home/Visitor did. Moneyline plays still need no entry in this switch.

This is a pure rename, so behaviour must not change. Other callers must move to the new names too: the other pitcher-description code, the contest line descriptions, the contest pick grid and the bet slip teaser mapping. I'll also grep the rest of the project for stale names. Tests should check that a spread selection with GamePoints −3 and TeaserPoints 6 still gives "+3". They should also cover " (listed)" on the correct side for visitor, home and both, and the "List Both" text.